The visuals that decide whether to render through DirectX look up the DXViewportView for their WPF Viewport3D through an unclear internal call, `p.Instance.i(...)`. Visual authors need a clear, public way to find the DXViewportView that shows a given Viewport3D. It should return null when there is none, and it should work whether or not WPF interop sharing is enabled.

Right now the instanced visuals resolve their `_dxView` by calling `p.Instance.i(_wpfViewport3D)`. I can't tell from the name what that does. DXViewportView stores a WeakReference back to itself on the Viewport3D. When `WpfInteropSettings.Instance.IsSharingEnabled` is true it goes in the registered `DXViewportViewProperty`; otherwise it goes in `Viewport3D.Tag`. So the lookup logic belongs next to that property. I'll add a public static method on DXViewportView that reads the right slot, casts with `as WeakReference`, and returns `Target as DXViewportView`. It should be null-tolerant: a null viewport, a missing or foreign Tag value, or a collected target all return null.

Both visual call sites need to switch to the new method. One caveat: the sharing flag must match what it was when the reference was stored, otherwise the lookup misses. Tests should cover sharing on and off, a null Viewport3D, an unrelated Tag object, and a reference whose target has been collected.